When every numbered log file slot is used, the logger decides whether to keep appending by checking the size of the wrong file. It should check the unnumbered default file that it actually reopens. A size limit of zero or less should mean there is no limit, instead of blocking appends entirely.

When nbrFileLog reaches objFileConfig.nbrMaxFileLog, the counter is reset to 0. The code then builds a FileInfo from strFilePath, which is the last numbered file the loop looked at. From there on, though, the logger works with the unnumbered file, strRoot plus strDefaultFileName. So bCanUseExistentFile is decided by the length of a file that will not be written to. Also, with dMxMbSizeFile set to 0, the check Length < 0 is always false, so auto-append is quietly turned off.

I'll build the FileInfo from string.Concat(objFileConfig.strRoot, strDefaultFileName). I'll treat dMxMbSizeFile <= 0 as unlimited, and fix the comment to match. Despite the "Mb" in its name, the limit is still compared against bytes, and I'm leaving that alone. The default file may not exist yet, and FileInfo.Length throws in that case, so I need to check how that path is reached. A test should fill every slot and then check appending for a default file under the limit, one over it, and one with a zero limit.